When ASPNETCORE_ENVIRONMENT is unset, which is how production runs, DordaTecConfigService fails to build its configuration. It looks for a file literally named "appsettings..json", and because that file is required, loading throws. Configuration should load from appsettings.json, hosting.json and environment variables when no environment is named. The environment file should stay mandatory whenever an environment is actually set.

At present the builder adds appsettings.json as required, then appsettings.{environment}.json also as required, then an optional hosting.json and the environment variables. With the variable null or empty, the interpolation yields "appsettings..json", so the build throws. Simply marking that file optional everywhere would also hide a missing appsettings.Development.json when an environment is named, and that is a real mistake worth failing on. Instead I tie optional to string.IsNullOrEmpty(environment), so the bogus name is tolerated only when no environment is set. I also rewrite the comment so it describes the new behaviour.

For the test, I expect the service caches its result in static _instance and _configuration fields. So I reach them by reflection, clear _instance, unset ASPNETCORE_ENVIRONMENT, and assert that GetConfig() returns a config, checking that CacheInterval is 10. That value probably comes from the base appsettings.json in the test project, which I should confirm. A finally block restores the variable and both fields, so other tests that depend on the environment file's values are not affected.